The drag panel and several UI components (chat main, daily main task, chat face) still hold references to UIDGridContainer. The project wants them all on UIGridContainer instead. This matters because the same job is split between two grid container types. Scenes and prefabs mix them, and anyone calling Begin or SetTarget on the drag panel has to pass a UIDGridContainer specifically. The goal is for all of these components to use one grid container type, with behaviour unchanged: the same arrangement, margins, cell counts and refresh.

Today UIDragPanelDOptimise keeps a serialized, hidden UIDGridContainer field named gc and exposes it through the Gc property. Several other places also use that type. During setup the panel looks up a UIDGridContainer on its target. If none is found, it creates a child object, adds a UIDGridContainer to it, and adds a Template child under it. It then sets gc.Dir to the arrangement opposite the panel's own. For a vertical panel it also enforces a minimum margin of 1, because a zero margin would cause division by zero in the index and line math. It treats the horizontal margin the same way when the panel is not vertical. Both Begin overloads take an optional UIDGridContainer gcTarget, and so does SetTarget. The drag panel is therefore tied to this one container type at every entry point.

I want to retype all of these to UIGridContainer: the field, the property, the GetComponent lookup, the AddComponent through Util_Component, the Begin parameters, SetTarget, and the Arrangement enum references used for gc.Dir. This is a direct type swap. It only works if UIGridContainer has the same members the panel relies on: a Dir property backed by a nested Arrangement enum with Horizontal and Vertical, HorMargin and the vertical margin counterpart, MaxCount, and controlList. I still need to check UIGridContainer for each of these before swapping, including the enum's nesting and member names.

One alternative would be to keep UIDGridContainer as a subclass or thin wrapper of UIGridContainer, or to add an overload that accepts either type. I am not doing that. Keeping two names alive is exactly the split I am trying to remove, and overloads would double the public surface of Begin, which already has long optional parameter lists. A single type keeps callers simple.

Serialization is the edge case that matters most. Because gc is a SerializeField, existing prefabs and scenes reference the old component's script. Changing the field's type does not migrate those references. Unless the prefabs are updated to carry UIGridContainer, the field will probably load as null. The code then falls back to GetComponent on target, and failing that builds a new container, which silently replaces the authored one. I need to check the prefabs that use the drag panel and the components listed below, and update them alongside the code. The public inspector fields in the other components (tabGc, titleGc, pagePointGc) have the same concern.

Other places have to move too. UIChatMainComp.tabGc, UIDailyMainTaskComp.titleGc, and UIChatFaceComp.titleGc and pagePointGc become UIGridContainer. The face and equip refresh callbacks in UIChatFaceComp call GetComponentInChildren, so they must look up UIGridContainer. Otherwise they will find nothing once the page prefabs carry the new component. Any remaining callers that pass a UIDGridContainer to Begin or SetTarget will stop compiling, and a project-wide search should catch them.

A test should pin down four things. First, a panel with no gc creates a UIGridContainer with a Template child. Second, Dir ends up perpendicular to the panel direction. Third, a zero margin is raised to 1. Fourth, Begin with an explicit UIGridContainer gcTarget uses that container. In the chat face pages, setting MaxCount before reading controlList should still yield one cell per entry.